When a store turns off the second price for labels, printed labels still show the second price from the downloaded CSV on Brother and Zebra printers. On SATO printers, the price is printed even when "price on label" is turned off. Label printing should follow the configuration. With the second price off, only the first price prints, even if the CSV has a second price column. With price on label off, SATO labels print no price. Shops rely on these settings to control what customers see on tags.

The Zebra path decides whether there is a second price with `masdeUno = Configuraciones.segundoPrecioEtiqueta != null`. Any string at all counts as "on", including an empty one. The Brother path reads `aparte` from `impresoraEtiquetaPrecioEnEtiqueta` and then builds the .lbx file name. According to the comment, a second price adds " 2P" to that name. It never looks at `segundoPrecioEtiqueta` before using `precio2`, so a CSV with a precio2 value can select the two-price template. Both SATO routines replace the "PRECIO" placeholder with `precio` unconditionally and ignore the price-on-label setting that the other printers respect.

The configuration tool is being changed to store null instead of "False" when the second price is off. I still want the printing side to treat null and empty the same way, rather than depend only on that one writer. For Zebra, I make `masdeUno` test `!string.IsNullOrEmpty`. For Brother, I clear `precio2` right after reading `aparte`, whenever the setting is null or empty. That happens before the template name is built, so both the variant and the printed text fall back to one price. For SATO, I substitute `aparte ? precio : string.Empty` in both places. I need to confirm that `aparte` is parsed in each of those SATO methods, as it is in the others, and declare it there if it is not.

One edge case is a CSV that carries a second price while the setting is off. This is the case the test must cover. On Brother, there should be a single job whose "precio" text is "$ 1.500,00", with no "2.000" in any text. On Zebra, the sent commands should not contain the second price. A SATO check with price-on-label off, confirming that PRECIO comes out empty, would also be worth adding.